Only a few windows, namely the sign-in screens, the equipment window and the gear shop, give their buttons touch colliders during scene setup. Every other window's buttons can be tapped in tests even while the game has them switched off, for example while a message or a half-second pop-up delay holds them. Tests therefore pass through taps a player could never make. Every button should take touches exactly when a player's tap would land, so tests follow the real flow and show where a message must be dismissed first. This setup should stop special-casing the few windows.

Today the scene setup registers the login prefabs and then walks four of them: the account choice, the login, the account login and the sign-up prompt. It adds a BoxCollider to every object carrying a tk2dUIItem. It does the same for the equipment list window and the treasure shop. The comments explain why: the game's Util.ButtonOnOff locks and unlocks buttons by turning their colliders off and on, so a button without a collider cannot be locked. Windows outside these two lists get no colliders here, so the lock means nothing for them in tests.

The fix I'm aiming for makes every tk2dUIItem's button carry a collider, and makes a simulated click count only when that collider is enabled. That belongs in a general place, probably wherever prefabs or tk2d items are brought up. It does not belong in per-window loops in this file. Once it is general, these two loops are redundant and probably harmful. A second BoxCollider on the same object would leave one collider enabled when ButtonOnOff turns the other off, and the button would still take a tap. So I drop both loops and the comment clauses about colliders. The three remaining login prompts keep their plain Host.Prefab registrations, and the Fetion button wiring on the account choice stays as it is. The equip and gearShop variables are still used: equip finds its list pane, and gearShop gets its gacha clips.

I need to confirm the general mechanism really covers these prefabs' buttons before removing the loops. If it doesn't, these screens lose their colliders entirely.

Once locks are real, many tests break because they tapped through them. The menu's first pop-ups hold the buttons: a new player's nickname window and the attendance card. So tests that loaded Menu0403 and waited a few frames need a shared helper. It closes the nickname window, scratches the card and takes its reward, then waits until the Ready button's collider is enabled. The scratch routine moves from the rewards tests into that shared helper so both can use it. Purchase and error messages must now be dismissed with OK before the next tap. Pop-ups whose buttons come on after half a second need frames run first. Social test accounts should mark today's attendance as taken so it posts nothing extra.

The tests should check both sides of a lock. A click returns false while a refusal message is up, for example on the login button after a wrong password. After OK, the same click returns true. The upgrade pop-up's buttons accept a click only after their delay. The menu helper should end only once its buttons are back.